If the player dies, respawns and then saves, the corpse and the items in it are gone the next time the game starts. A corpse should come back where it lay, with its contents, whether or not the player has respawned, so dropped gear is never silently lost.

In GameOverManager's Load, LoadCorpse is only called inside the IsExist branch. That branch depends on the stored GAME_OVER_KEY, and the key is gone once the player respawns. So a save made after respawning still holds the corpse, but loading it never restores the corpse. I am not adding a new flag. I will call LoadCorpse before the IsExist check, so a saved corpse always comes back. The dead pose and the game over screen stay tied to the key. If no corpse was saved, LoadCorpse should do nothing. I still need to check that it handles that case cleanly.

The existing test already ends after the respawn: the corpse is at 30,0,30, it holds the Spear, and the key is gone. I will extend it there. It will save with SaveAll(1), restart the run and play again. Then it will find PlayerCorpse and assert the same position and the single Spear record.